Under Mono the splash screen, which runs on its own thread while the application searches for modules, can corrupt a font for the whole application: whichever thread touches a font first seems to spoil it, and the main window then renders text wrongly. The splash screen should still appear, but must no longer break fonts in the main window. It should look reasonable with the default font.

Right now SplashForm_class is created on a second thread. Its constructor gives the label its own bold 14-point GenericSansSerif font. Even without that, the Form base constructor already measures the default font. Under Mono, a font that a second thread uses first gets spoiled, so the main window probably ends up with broken text. Dropping the custom font alone is not enough, because the default font is also touched during base construction. The splash therefore has to hold off until the main form exists.

A wait in the constructor body would come too late, because base construction has already run by then. A field initializer runs before the base constructor, so I put the wait there. It calls a static helper that polls Application.OpenForms["MainFrm"] every 50 ms, up to 60 times, which is roughly 3 seconds. If the main form never shows up, it gives up and continues. The stored bool is currently unused. The wait depends on the main form's Name being "MainFrm", which still needs checking. I am removing the explicit label font and shrinking the form to 300×100 to fit the default font. A test should show that the splash never appears before the main form exists, and that it still appears after the timeout.